Each relay test class carries its own private copy of the same two helpers. One opens the window the way a user would: accept the term, pick the relay's port, choose 115200 bps. The other clicks a button and waits for the relay exchange to finish. The copies have already drifted: one waits up to 60 seconds, the others use the default wait, and one accepts extra window options. I want one shared way to open a window connected to a relay and run a button, used by every relay test class.

Right now ReleTests, RelePaginasTests and the recordings test class each define a static Abrir and a static Executar(Janela, string). Abrir creates a Janela for the model and clicks "button4". It sets comboBox_seleciona_com to the relay's port and comboBox_seleciona_BPS to index 7 (115200). Executar clicks the named button and asserts that timerMain stops within Esperar's wait. If it doesn't, the message is the button name plus " não terminou". In RelePaginasTests, Executar goes through Esperar_fim. Nothing about these helpers is specific to the class they sit in.

The copies are not quite identical, which shows why they need to be unified. The recordings class passes 60000 to Esperar, because reading captures, events and profiles is long. ReleTests and RelePaginasTests rely on Esperar's default timeout. RelePaginasTests' Abrir also takes params string[] opcoes and forwards them to the Janela constructor, while the other two don't.

The natural home is Janela itself. It already owns Clicar, Get, Esperar and Bombear, so opening-against-a-relay and click-and-wait read well as part of it. I'll add a static Janela.ComRele(Rele, string, params string[] opcoes) that does exactly what Abrir did. Taking the optional options from the RelePaginasTests variant keeps every current caller working. I'll also add an instance method Executar(string) that clicks and asserts timerMain stops within 60000 ms. I considered a shared base class for the test classes instead. It would add inheritance just to share two small methods, and test classes that don't talk to a relay couldn't use it anyway. A method on Janela reads naturally at the call site: j.Executar("button_ler_config_icone").

The one real choice is the timeout. I'll use 60000 for everyone. A generous upper bound costs nothing when the exchange finishes quickly, because Esperar returns as soon as the condition holds. It only makes a genuinely hung test take longer to fail, and that's acceptable. A shorter limit would start failing the recordings tests. Esperar_fim stays in RelePaginasTests with its default wait, because it's used for work that isn't started by Executar. I'll leave it as it is.

Once the helpers exist, every call site changes mechanically. Abrir(rele, modelo) becomes Janela.ComRele(rele, modelo), and Executar(j, botao) becomes j.Executar(botao). The private copies are deleted in all three classes. The recordings class keeps LerECancelar, which clicks twice and doesn't fit Executar. Other relay test files with a similar private Abrir probably exist and still need a look. Failure messages stay the same apart from the longer wait in ReleTests and RelePaginasTests.

No new behaviour needs its own test. The existing tests are the check. The config read, the identifier mismatch messages, RTC/IF51 conversion, writing with FC16, the password lock and unlock colours, the measurement and recloser pages, and the oscillography, profile and RMS reads should all pass unchanged. That shows ComRele opens the window as before and Executar still waits for timerMain to stop. A build that still finds a reference to the old static names would show a missed call site.